The bot AI has names that say the wrong thing. The jump code keeps a value called a "gravity velocity", but it is really how far the bot is through its jump arc, from 0 to 1. The dribble method's direction parameter is named as if it points at the goal, which does not match what it means. Misleading names make the jump and dribble logic hard to follow and easy to break. I want clearer names with no change in behaviour.

In the jump update, `gravityVelocity` grows each frame by `Time.deltaTime*jumpSpeed` and is clamped at 1. It is then scaled by 180 to index `FastSinTable.sinTable`, and that entry is multiplied by `jumpHeight`. The jump ends when `curJumpDist<0.1` and the value equals 1, and then it resets to 0. Nothing in that works like a velocity or uses `gravity`. It is the normalised progress through the arc, so I'll call it `jumpProgress`. The field is private, so the rename stays inside this class.

For `dribble`, the parameter is only normalised into `shootDir`. Its name suggests a direction to the goal, but it means the direction to the ball, so `dirToBall` fits better. Since it is a public method, I still need to check the callers. Positional calls are fine, but any call that passes the argument by name as `dirToGoal` would stop compiling.

This is a rename only, so behaviour must stay identical. The exact `==1` check keeps working because the clamp sets the value to exactly 1. The highest index is still `(int)(1*180)`, so the table still needs at least 181 entries, as the comment says. A test should pin down the unchanged jump cycle. The height should rise to about `jumpHeight` and fall back. Once it is back under 0.1 with progress at 1, `botState` should return to `eBotState.undefined` and both `jumpProgress` and `curJumpDist` should be reset to 0.